The account jobs test for password recovery stops halfway. It checks that the recovery mail is sent and that a forged link is refused, but it never follows the real mailed link. It also never checks that the two new-password fields must match, or that the new password can then be used to log in. A regression in the second half of the recovery flow would therefore go unnoticed. The test should cover the whole job, from asking for the mail to logging in with the new password and reaching the houses menu.

Today J7 creates an account and opens sign-in, then forgot-password. It types the email, reviews it and presses send. It waits for view index 3 and asserts the "review email" message. It then feeds the DeepLinkHandler a recovery URL with a forged hash, waits for the error audio clip, and asserts that the set-up-new-password message did not appear. That is the last step. Nothing ever reads the mail the server actually sent, so the token round trip, the password-match check and the final login go untested.

To finish the job I use the fake server's mailbox. GameHost.Server.LastMail for the address should return the link that was mailed. I probably have to register the address with a Subscribe helper first so that mail to it is captured. That helper, and LastMail itself, still need a check that they exist and behave this way. I pass the link to the same DeepLinkHandler instance and wait until lastMsg is login_set_up_new_password. I drive the real UI entry points, ReviewLoginPasswordOne and ReviewLoginPasswordTwo, rather than setting state directly, because the test is meant to exercise the user's path. For the same reason I keep the forged-link check before the real link, so the one test shows that a bad token fails and a good one still works afterwards.

The test should pin down a few things. With mismatched passwords ("newpass99" and "newpass98"), buttonContinuePassword's button is disabled. Once the two match, it is enabled. After TouchButtonLoginUpdatePassword, DeepLinkHandler.isChangingPassword goes back to false. Then LogIn with the new password reaches the MenuHouses scene. I allow a longer wait for the scene load than for the UI messages. Asserting on the login result, not just the flag, is what proves the server stored the new password.

For readability I cache Lsu.lsuLogin and the handler in locals, and I rename the test to say what it now covers. Other job tests are being reworked in the same effort; the pet parent test, for example, now reaches its selector through the houses menu. This file only needs its own test extended.